The startup code that reads the command line is hard to follow. Its local names (onlyCreateConfig, selectedConfig, autochangeConfig, useCOMPort) and its comment describe configuration files and a COM port, but the value after -use is a language code, such as "-use en" giving "EN". Anyone maintaining the argument handling or the crash logging is misled. The names and comments should describe what each of -select and -use actually carries. Command-line behaviour and unhandled-exception logging must stay exactly as they are.

Main only reads the arguments when there are exactly two. When args[0] is "-select", compared case-insensitively, it sets one flag and then sets a second boolean to whether args[1] lower-cases to "on". When args[0] is "-use", it sets a flag and stores args[1] upper-cased. All four values go to the frmMain constructor. The names don't match this. onlyCreateConfig, selectedConfig and autochangeConfig say nothing about the switches, and useCOMPort plus its comment describe a port name when the value is a language code.

I'll rename the locals to match the switch each belongs to: selectFlag and selectValue, useFlag and useValue. I'll also fix the comment to say "language code". The ternary that maps a boolean to true or false is redundant, so I'll assign the comparison result directly. The temporary AppDomain local and its tempCurrentDomain_ handler name are also unclear. I'll subscribe through AppDomain.CurrentDomain directly and call the handler CurrentDomain_UnhandledException. The handler still has to be attached before frmMain is constructed, because the existing comment relies on that so construction failures get logged. This is a rename only. The argument order passed to frmMain stays the same, and the handler body is untouched.

The handler is private to this class, so I expect nothing else to reference its old name. Still, I need a quick search to confirm that. The frmMain constructor parameters probably carry the same misleading names, and they need a look, but that's a separate file. A test should pin down the current behaviour: "-SELECT ON" gives true/true, "-select off" or any other value gives true/false, "-use en" gives "EN", and argument counts other than two leave the defaults in place.